The client already sends several Lohn commands whose payloads the server's Lohn request object has no place for. These cover document-type special functions, absence settings for the employee portal, the chatbot question, the LordeNix holiday evaluation and its settings, data matching (external fields, transfer tables and values), child absences, individual personnel-file fields, and time-recording transfers and monthly and daily rows. Those payloads are lost when the request arrives, so the commands cannot work. The request must carry this data, start out empty, and keep it when a request is copied.

The Lohn request class follows a fixed pattern. Every payload is a public auto-property. The initialising routine sets each one to null, and a copy routine assigns each one from a `source` request. The last group in the class is a region of Zeiterfassung payloads, such as `ZeiterfassungVariablenTag` and `ZeiterfassungVariablenWoche`, and the class ends after that region. The response side is already being extended with matching members, including `BridalorDokumenttypSonderfunktion`, `LohnDatenabgleichFeldExtern`, `LohnPersonalakteIndividuellesFeld` and `ZeiterfassungZeileMonat`. Sibling request classes in Fibu, Dms and Extras are also catching up with commands the client sends that they did not list. The request side of Lohn has the same gap. Any field the client sends that has no matching property is probably dropped during deserialisation, so the handlers receive nothing.

The fix is one typed property for each missing payload. I follow the existing pattern and do not introduce a generic object or dictionary bag. The rest of the class is strongly typed, the handlers read typed members, and a bag would push casting and guessing into every command. Each new member gets three touches: a declaration at the end of the class, a null assignment in the initialiser, and an assignment from `source` in the copy routine. Missing any one of these would leave a stale value or lose data when a request is cloned, so I keep the three sets in the same order to make that easy to check.

The types come from several places. Some live directly in the Lohn namespace: `DataLohnBridalorDokumenttypSonderfunktion`, `DataLohnMandantMitarbeiterStammKindFehlzeit` and `DataLohnPersonalakteIndividuellesFeld`. Others are qualified through the `Fehlzeiten`, `Auswertungen`, `Datenabgleich` and `Zeiterfassung` sub-namespaces, as the existing Zeiterfassung members already are. I still need to confirm each of these types exists under exactly that qualification.

Most payloads are single objects. `ZeiterfassungZeileMonat` and `ZeiterfassungZeileTag` are lists, because the client sends batches of time-recording rows. `Frage` is a plain string holding the chatbot question. I also need to check every property name against the field name the client actually serialises. `LohnAuswertungEinstellungenDaltaLinUrlaub` is typed as `DataLohnAuswertungEinstellungenLordeNixUrlaub`, while the response calls the same concept `LohnAuswertungEinstellungenLordeNixUrlaub`. The reason for the different name is unclear, and it only works if it matches the client's field, so that needs a look before relying on it.

There are a few edge cases. The copy routine is shallow. The two lists and all object payloads end up shared between the source and the copy, exactly like the existing members. A handler that mutates a list in place would therefore affect both requests, so I should check whether any handler does that. Null stays the meaning of "not sent", and handlers must tolerate it for commands that do not use a given payload. I add the members after the closing `#endregion` with one summary comment describing the group. The enum of Lohn commands and the handlers that read these payloads probably also need to be in place, and those belong with the other files.

A test should build a request with every new member set, copy it, and assert that each member arrives on the copy. The test should also check that a freshly initialised request has all of them null. A deserialisation test should feed the field names the client sends, for at least one object, one list and the string. That test pins the names, which matters most for the settings payload with the unusual name.